The page test client can open the e-claim page, post back, press buttons and read form values and queued messages. It cannot read what the Process button puts on the page: the bill grid, the total labels, or the table of bills that failed. So Process tests cannot check which bills of which module were listed, with what amounts and status, or why some were rejected. Giving form changes also means writing out a dictionary each time. Tests need to set form fields briefly and read those results as plain text.

Today PageClient posts a dictionary of changes through Click, calls page methods through PageMethod with a JSON body, reads a field with Value (via Fields.TryGetValue) and lists the ShowError messages. Everything a Process test would assert lives in rendered HTML rather than in form fields: labels such as lblTBills, the dgEclaim grid, and the error rows Process writes. The client has no way to reach any of it, so those tests cannot be written.

First, I want a shared Form helper that takes name, value pairs as a ParamArray and builds the dictionary, stepping by two. An odd count throws on pairs(i + 1). That only happens if a test is written wrong, so I accept it. A later pair with the same name overwrites an earlier one, which lets a test merge its own changes into a base form.

For a single element I add Text(id). It matches from id="..." to the first closing tag, non-greedy and Singleline, then HTML-decodes and trims the result, and gives Nothing when there is no match. That suits labels holding plain text. It would stop early inside nested markup, and the id goes into the regex unescaped, which is fine for the simple control ids in use. Naming the member Text has a cost. Inside the class, the unqualified Text.Encoding.UTF8 in PageMethod would bind to the new function rather than the namespace, so I have to write System.Text.Encoding.UTF8 there.

Grid() looks for id="dgEclaim", takes the HTML up to the next </table>, and returns an empty list if the grid is missing. For each <tr> it collects the <td> texts with tags stripped and entities decoded. The bill number sits in an input, so I read it from the lbBillno value, and the status from the input whose name ends in txtstatus. Only rows that have that status input are kept, which drops the header and any footer. Each row becomes an array: module (cell 1), bill number, then cells 3 through 8 for date, patient number, name, net, patient pay and credit, then the status. A nested table inside the grid would cut the slice short, but the grid's rows are flat. ErrorTable() reads rows marked title='ItemClass', skips the first cell and keeps the next three: module, bill number and reason. I strip tags but do not decode there, so the reasons come back exactly as written.

These helpers serve new Process tests that reset their own test data, choose a TPA or an insurance company, press btnProcess, and compare whole grid rows, the totals, and an empty ErrorTable. Those tests pin down the column order and the skipping of non-bill rows. They may also show that the page's IPC rows need their module id filled in, which is probably a separate fix in the page code.